A few spots in the Velvitro integration client hold a value in a local variable only to return or assign it on the next line. This adds noise when reading the class. Tidy these up so the code is leaner, with no change in behaviour.

Three places in this class follow the same pattern. The catch block builds `erro` from "Erro: " plus the exception message and then returns it with "#-1: " appended. The credentials helper base64-encodes `username + ":" + password` using ISO-8859-1 into `authorization`, leaves a blank line, and then returns it. The client setup builds a `Uri` into `u` and then assigns it to `client.BaseUrl`. None of these temporaries is reused, logged or inspected, so each one can be folded into the expression where it is used.

The returned string stays "Erro: " + message + "#-1: ", so any caller that parses the "#-1" marker is unaffected. The encoding and the credential format do not change. The `Uri` constructor still runs before the try block, so the comment saying a malformed url reaches the caller still holds, and the `Timeout = -1` line stays as it is. Nothing else in the file needs to change. Existing tests should pass unchanged. A test worth having checks the exact error string and that a bad url still throws to the caller.